The colour suggestion macro stops the shared project from building. It depends on System.Drawing imaging, on a Lab colour type that the ColorMine library in use does not have, and on per-term colour data that the core terms do not carry. I want it to compile and answer "no suggestions", like the visual and textual suggestion macros, and I want the colour-matching code kept for later.

Macro_GetColorSuggestions derives from Macro_GetKeywordSuggestions. Two parts of it break the build. The first is the CVColors list and the code that sorts it by Distance, because CVColor needs ColorMine's Lab. The second is the async Complete method, which reads term colours through Session.Data.TermRefs/TermData. I won't delete that code. I'll put both blocks under a CVCOLOR conditional so the logic comes back unchanged once those dependencies exist. The System.Drawing and System.Drawing.Imaging imports should go, since nothing left in the compiled part seems to use them. I still need to check that nothing under CVCOLOR depends on them if the symbol is ever defined.

The sibling macros, Macro_GetVisualSuggestions and Macro_GetTextualSuggestions, now override GetSuggestionsAsync and return a completed task with a null result, because no suggestion service is wired. The base class probably expects that override. The colour macro should do the same, with a NoInlining attribute and a summary comment that matches the visual one. I need to confirm this file imports System.Threading.Tasks and System.Runtime.CompilerServices. Callers of the base flow must cope with a null result, and the textual macro's AddToCache already guards for it. The rest still needs a look. A test should check that the project builds without CVCOLOR defined, and that GetSuggestionsAsync completes at once with null and no side effects.